In RTF export, a column width set through ColumnsWidth (for example "Name=15") comes out wider than asked for. A width of 15 should give a cell about fifteen "X" characters of the caption font wide. Today the padding in the text measurement inflates it, so the layout doesn't match the setting.

GetDisplayTextWidth calls TextRenderer.MeasureText(Text, Font). That overload adds GDI's default padding around the text. The width is then converted to twips, so the padding probably inflates the cell by more than a few pixels, and by more if the measured sample is scaled up by the character count. I could subtract a fixed correction where the width is used, but the padding depends on the font size, so no constant fits. Passing Size.Empty with TextFormatFlags.NoPadding in the helper fixes this at its source. Other callers of GetDisplayTextWidth will also get narrower results, so I still need to check that none of them relied on the padding.

The RTF test should set "Name=15" and read the first \cellx value. It then subtracts the fixed offsets, 36 and 10, which are probably the margin and cell spacing the writer adds. For the expected width it measures fifteen X's in the caption font using Graphics.MeasureString with StringFormat.GenericTypographic, which also measures without padding, and multiplies the pixels by 15 to get twips. GDI and GDI+ measure slightly differently, so the assertion allows ±25% rather than an exact match.